The balance-bar animation in the gameplay scoring component keeps its timing state in two fields named _curValue and _maxValue. Those names say nothing about what they hold, and they are easy to confuse with the slider values and the balance counters sitting right beside them. Anyone reading Update or the setup code has to trace the arithmetic to learn that one is elapsed seconds and the other is the total animation duration. I'd like the fields renamed so the code reads clearly. The animation's behaviour must not change at all.

Right now the setup method resets _curValue to 0 and sets _maxValue to the requested time. That reset is what starts the animation. Each Update, while _curValue is below _maxValue, it adds Time.deltaTime. On the frame where it reaches or passes _maxValue, it clamps to _maxValue and calls UpdateSliderPlayer for each player, flagging the winners. Then it lerps _curCounter from 0 to _maxCounter using _curValue/_maxValue and sets each slider's value. So _curValue is the elapsed time and _maxValue is the play time. The generic names hide that, especially since _maxCounter and _curCounter use the same cur/max pattern but hold balance amounts. That makes "max" mean two different things in the same method.

I'm renaming them to _elapsedTime and _playTime, keeping the same default of 1 on the duration. A default of 1 matters because the Lerp divides by it before any setup call has run. In the fresh state, though, the elapsed time is 0 and not less than... actually 0 is less than 1, so Update runs for one second with _maxCounter at its initial value. I'm leaving that as it is, since this is a pure rename. I also thought about renaming the counter pair, or turning the ratio into a normalized progress field. That would widen the change for no gain, and the counter names are at least consistent with each other. Both fields are private, so every reference lives in this class. The comments that name the old fields need updating too, so they don't point at identifiers that no longer exist.

Behaviour should be identical, so any check should confirm that. After setup with some time T, the sliders should reach their final fill at T. The winner update should fire exactly once, on the frame the elapsed time is clamped. With a top balance of zero, every bar should still read empty. A time of 0 deserves a look: the animation doesn't start, because 0 is not below 0, and that stays the same.